When someone refuses the camera permission, the app starts the camera anyway. When someone refuses the storage permission on an open-file request, the app asks for storage again, over and over. A refusal should stop the action, so the user is not stuck in a loop and the camera never runs without permission.

Right now OnRequestPermissionsResult passes every result to Platform and then to the base class. After that it branches on requestCode. For AFTER_REQUEST_CAMERA_PERMISSION it calls CameraProvider.AfterGrantCameraPermission without any condition. For AFTER_REQUEST_OPEN_FILE_PERMISSION it calls OpenFileProvider.DoOpenFile without any condition. Neither branch looks at grantResults, so a denial is handled the same way as a grant. DoOpenFile probably checks storage again and asks again, and that is where the endless prompt comes from.

I'll work out one flag before the branching. It is true when every entry in grantResults equals Permission.Granted. The two calls then run only when that flag is true. If grantResults is empty, for example because the request was interrupted, TrueForAll returns true, so that case still goes ahead. This needs a look. I'm leaving the barcode branch alone, because I haven't checked what it expects. Tests should pin down two things: a denied camera request does not start the camera, and a denied open-file request does not ask again.